In the save-file loading code, the variable that holds each length prefix is called `tmp`. That name doesn't say what the value is. I want it to read clearly as the length of the byte field that follows, so the truncation checks are easy to follow. Loading behaviour must stay exactly the same.

The loader reads `sumA`, then an int length, then that many bytes into `iv`. It does the same for `sumB` and `enc`. Both length prefixes go into one local named `tmp`. The value is then compared against the returned array's `Length`, and the field is nulled on a short read so a truncated file fails to load rather than decrypt partial data. The only problem is readability: `tmp` hides that the value is a declared byte count, and that count is exactly what the truncation guard depends on.

I'm renaming it to `length` and keeping the single reused local. Splitting it into two variables would add noise for no gain, since each value is used only right after it is read. The read order, the checks and the nulling stay the same, so behaviour is identical. Any existing test for truncated files should still pass unchanged. It is worth having one that pins down that a short `iv` or `enc` read leaves the field null.